When the EvbeRel export screen (the one built on the active personalised tables, Z_PersoTable) runs inside the PW launcher, it loses behaviour it has when EvbeRel runs alone. The period filter, the "Annule" handling, the export columns and sorting on navigation columns all depend on finding each table's entity type by name, and from the launcher that lookup comes back empty. The screen should behave the same whichever program hosts it. The list of tables should also reflect what is in the database each time it is read, not copies the data context keeps.

The frame builds its selectors from the active rows of Z_PersoTable, read through Repo<workEntities, Z_PersoTable>.findElements, ordered by Table and turned into a list. Everything after that is driven by the table name. In five or six places (the Annule check, the DateHeure check that shows or hides GridPeriode, the column set-up for the selected Z_Export, the period filtering when data is fetched, and the two sort handlers that build a NavigationObject from Activator.CreateInstance of the type), it calls ReflectionAPI.getTypeFromAssembly(_Z_PersoTable.Table) and does nothing useful when that returns null.

Now that PW starts AMKLauncher and pulls in EvbeRel's theme, these frames run with PW as the host program. My guess is that the single-argument lookup resolves the name against an assembly that is right only when EvbeRel is the entry program, so under PW every call returns null. The symptoms fit that: the period grid stays hidden, Annule is never detected, and sorting on related columns does nothing. I still need to check getTypeFromAssembly to confirm which assembly it searches by default and what its second parameter changes. I plan to pass true at every call site in this frame. I prefer that to changing the method's default, because other callers probably depend on the current behaviour and I don't want to change them blindly.

For the table list, I want the entities read without tracking. The rows are only read here, to build ReflectionSelector entries, and they are kept well after the query. If the repository's context lives longer than one call, tracked rows can come back as stale cached instances or tie the list to that context. AsNoTracking comes from System.Data.Entity, so the file needs that using. This assumes findElements returns an IQueryable rather than an enumerated collection, and I need to check that. If it returned IEnumerable, the call would not compile, or the filter would already have run in memory.

Edge cases: a Z_PersoTable whose Table names no real type must still give null and keep the current fallbacks, such as GridPeriode hidden and no sort. The null checks at each site stay as they are. The sort path instantiates the type, so the flag must not resolve to some other, unrelated type that happens to share the short name. Other files change at the same time. The menu now calls fillData on a FrameList when it opens, and the login screen shows the licence refusal. Neither touches this lookup, but both are part of making EvbeRel screens usable from PW.

A test should resolve a known entity name, such as one whose type has DateHeure, while running under a host assembly other than EvbeRel. It should check that the type is found, that the period grid is visible, and that a sort on a navigation column produces a NavigationObject. The same test should confirm that an unknown table name still yields null without throwing. For the list, changing the Actif flag or the name of a Z_PersoTable row in the database and then reopening the frame should show the new state.